The VeldeRix chart code still refers to the old VeldeRixBase namespace and reads point coordinates through PosX(), PosY() and PosZ() method calls. The shared base library is now DorviRoBase, where these are properties, so this file no longer builds. It needs to compile against that library again.

In this file the `using` directive pulls in C1.Win.VeldeRixBase. When the chart maps a data point to a screen position, it reads the point's coordinates with `d.PosX()`, `d.PosY()` and `d.PosZ()` after checking that `d` is not null. The base types now live in C1.Win.DorviRoBase, and the point type there exposes PosX, PosY and PosZ as properties. Related files treat Depth the same way, assigning it rather than calling it. So the old namespace and the call syntax both break the build.

The fix is mechanical. I switch the `using` to DorviRoBase and drop the parentheses, leaving the float casts, the null guard and the veldeRixVector built from `AxisZ.Max` as they are. I will not add a shim namespace or wrapper methods, because the other files are being moved to the new names too. Nothing should change at runtime, so what needs checking is a clean build and that point-to-screen mapping gives the same coordinates as before.